The loot spawner's coroutine is hard to read because of two misleading local names. The flag that records whether any player is close enough to a town is called NoPlayersNear, yet it is set true exactly when a player is near, so the spawn condition "if (NoPlayersNear)" reads as the opposite of what it does. The index used to choose a loot pack is called random, which says nothing about what it indexes. Please rename these so the code says what it means. Spawning behaviour must not change, since this is only meant to make future maintenance less error-prone.

Today the coroutine walks each SpawnPosition in Spawn. For each town it sets a bool to true when a non-null player is closer than town.Distance2D, or when town.NoNeedDistance is set, and then breaks. It spawns loot at the town's points only when that bool is true. The bool is named NoPlayersNear, which is the inverse of its meaning. The comment above it already describes it correctly as "set true when some player is within Distance2D", so the name is the only thing that contradicts it. Anyone reading "if (NoPlayersNear)" would likely "fix" it by adding a negation and break spawning, so I want the name to say playerNear.

The int random, declared once before the town loop, holds Random.Range(0, Loot.Length) and is then used to index Loot for ReadyObject and RespawnTime. The comment already explains that a pack is picked first and then an item inside it. Calling the variable pack matches that comment and removes the clash with the Random class it sits beside. The item index stays inline as Random.Range(0, Loot[pack].ReadyObject.Length), because it is used only once. I could restructure further, for example by hoisting the chosen pack into a local LootPack-style reference, but that would alter the code's shape in a change meant to be a pure rename. I am keeping the edit to names only. The same cleanup is being applied to similarly vague locals and private fields in other scripts, such as Starter, Rock, MeshCreator and the tree scripts, in the same renaming-only style.

Both names are locals, so nothing outside this method refers to them. Serialized fields and public names such as Spawn, Loot, TownPoint and LastSpawn stay as they are, so inspector data and prefabs are unaffected. The Photon path still passes the prefab's name and the local path still instantiates the object directly, with identical arguments apart from the index name.

A test should only confirm that behaviour is unchanged. With a player inside Distance2D, loot should spawn and LastSpawn should be set to time plus the pack's RespawnTime. With NoNeedDistance set, loot should spawn as soon as any non-null player exists. With no non-null players, nothing should spawn.